The second male hero's attacks are wired to the generic character-animation component instead of that hero's own animation component. His air attacks and their ground-side neighbours do not reliably move him along their arcs, turn him toward input, or hand control back when they finish: to airborne idle at the end of the clip, or to the landing state on touching ground. Every attack of this hero should move, turn and change state through the component that actually drives him, with the same timings and speeds, so his attack chains behave like the other heroes'.

The class PersonAttack_nan2 is split across several partial files. In this file's air attacks (kongzhonghualijineng_3, kongzhongqishou_1, kongzhongshangtiao and kongzhongyuancheng_2), every motion and state write goes through GetComponent<PersonAnimation>(). Each attack sets movey and movez from Time.deltaTime in fixed clip-time windows, and kongzhonghualijineng_3 and kongzhongshangtiao call zhuan() early in the clip. kongzhongqishou_1 reads target.position for the lunge distance check. When the clip nears its end, it sets the state to PersonAnimation.Hero_State.jumpdaiji, and when CharacterController.isGrounded is true it sets jumpluodi. The other partial files do the same, and one of them carries a comment saying the attack there drives PersonAnimation rather than PersonAnimation_nan2, "unlike its neighbours". So the targeting is at least inconsistent.

The problem is that this hero's movement and state are probably owned by PersonAnimation_nan2. If that is the only animation component on the object, GetComponent<PersonAnimation>() returns null and every one of these lines fails. If both components are present, the attack writes deltas and states into one the character isn't using. Either way the arcs, the turn and the exits to jumpdaiji or jumpluodi don't reach the controller that matters. I need to confirm which components the nan2 prefab actually carries, but in both cases the fix is the same.

I'll retarget every such access to PersonAnimation_nan2 and switch the enum to PersonAnimation_nan2.Hero_State. I'll do it as a direct substitution and change nothing else: same windows, same speeds, same end thresholds (length minus 0.1 or 0.3 minus fps.ccyanchi). The code itself suggests a tidier option: cache the component in a field, or put both animation classes behind a shared base or interface. That would touch every partial file's structure and the other hero classes, and would mix a refactor into a behavioural fix. A plain one-for-one swap keeps it easy to review and matches how the other partial files are being converted at the same time.

For this to compile and behave, PersonAnimation_nan2 must expose zhuan(), target, public movey and movez, a state field, and a Hero_State enum with at least jumpdaiji, jumpluodi and idle. I'll check each before relying on it. I also need to check that movey and movez mean the same per-frame deltas in the nan2 class. If it applies them differently, the same numbers would give different distances, and the comments about units per second would become wrong.

This has to be done across the whole class, not just this file. The partial files with the ground attacks (dimianqishou1_3, dimianyuancheng, putonggongji_4) and kongzhonghuali_1 need the same retargeting, and the comment about dimianyuancheng using PersonAnimation goes away because it is no longer true. After that I'll search every file of PersonAttack_nan2 for any remaining PersonAnimation reference, including the ones inside the hit-box and lock sections that this work doesn't otherwise touch.

A test should put the nan2 hero through each air attack and check several things: movey and movez on PersonAnimation_nan2 take the expected signs in each time window, and they are zero in the gaps except in kongzhongyuancheng_2, which keeps falling outside its windows. zhuan() runs only before the 0.3 s mark, where the clip has that window. Near the clip end the state on PersonAnimation_nan2 becomes jumpdaiji, and on landing it becomes jumpluodi, with the attack state back at attack0. For kongzhongqishou_1, the forward lunge should stop once the squared distance to target is no longer above 1.